The WPF workspaces host no longer builds against the current shared libraries. The toast notification API has moved to a different namespace, and the workspace type enum has been reworked: some members are renamed and some are gone. The host should compile again and behave as before. Picking a workspace tab should load the matching view. Any type without a view should leave the current content in place. A failed map snapshot should still log the error and show an error toast.

Right now the control shows the map snapshot error through DorneBex.Mvvm.Notification.ToastNotification.ShowError. That type now lives under Mvvm.Core.Notification, so I'm pointing the call there and keeping the message the same. The view switch in the workspace selection handler uses the old enum names through the static import of WorkspaceType: ToDo, Project, Dynamic and Observations. The enum now spells them Todo and ProjectDetails. Dynamic and Observations probably no longer exist, so their arm has to go. The default arm already returns null, which keeps the "no view, leave content alone" behaviour for any type the switch doesn't list. I'm changing the comment to say that in general terms instead of naming the two old members.

A bare Map in the switch is probably ambiguous now, because a Galsanex.ViewModel.Map namespace is visible from inside the Galsanex namespaces. I'm qualifying it as WorkspaceType.Map, which needs a plain using for Galsanex.Storage.Model.MetaData. Renaming the namespace isn't an option, and an alias would be more machinery than one qualified name. The two debug log calls use LogDebug(App.Logger, ...) through the static import of LoggerExtensions. I'm switching them to the ordinary extension form, App.Logger.LogDebug, which reads better and means the same.

Other callers of the old enum names or the old toast namespace probably need the same treatment, so I'll search the WPF project for them. Tests should cover two things. First, each remaining workspace type loads its view. Second, a type with no view leaves MainContent unchanged, so it is neither cleared nor replaced.